Applying picture enhancements to video frames leaks memory. Each saturation or contrast step leaves intermediate bitmaps undisposed, so memory and GDI handles grow frame after frame. Intermediates should be released, while the caller's original frame and the returned result stay valid.

Today the enhancement routine chains filters. The hue step and the steps after it (saturation when `enhance.Saturation >= -100`, contrast when `enhance.contrast >= -100`) each reassign `bit` to a new bitmap, and nothing frees the previous one. Inside `ApplyFilter`, the working bitmap `b2` is passed to `filter.Apply` and then dropped. Per frame, that is several full-size bitmaps left for the finalizer.

I fix this at both levels. In `ApplyFilter`, I dispose `b2` once `filter.Apply` has returned its result. The early path that returns `b2` itself must stay undisposed. I still need to confirm that `b2` is always a working copy and never the caller's bitmap. In the chain, I keep the bitmap from before each step. I dispose it only if it is not the original `source` and not the bitmap the step returned. That covers the early `return b2` path and the `ArgumentException` fallback. Releasing the hue and earlier outputs at the next step means I don't need to touch those branches. A test should run every combination of enabled settings and check that the input stays usable, the output is intact, and no intermediate survives.